There are event commands (such as a timer wait), but nothing runs an event's command list in order. An event needs to be played from start to finish across frames, and the caller must be told when it ends so the scene can move on.

Today each IEventCommand has Init and Exec against an EventContext, and Exec returns false while it is still waiting (the timer wait does this). There is no driver, so an EventBase's commandList is never walked. I am adding a MonoBehaviour that keeps the list, an index and an "initialized" flag for the current command. Each frame, while a list is held, Update calls Step. Step calls Init once per command, then calls Exec until it returns true, then moves to the next command. When the index passes the end, it clears the list and fires an OnCompleted delegate.

Step loops instead of advancing one command per frame, so commands that finish at once run back to back. Exec also calls Step right away. That means an event made only of instant commands completes inside the Exec call, and I document this because callers must hook up OnCompleted before calling Exec. Tests should pin down three things: Init is called exactly once per command, a waiting command holds the index, and OnCompleted fires once, including for an empty list.